Some tests against the running track server need service operations that the TCLFacade does not expose, such as deleting an item. The shared test base gives no easy way to reach the underlying web service as a logged-in admin. Tests should be able to make those calls directly.

The test base class today builds a TCLFacade against the hosted server and has a static Login helper that goes through facade.login. That covers most tests. A test that needs to, say, delete an item and then check that the edit context turns read-only cannot do it, because the facade probably has no deleteItem. The generated CallatoServicePortTypeClient does have those operations, so I'll add a protected helper on the base class that builds one. It uses the "CallatoServiceHttpSoap11Endpoint" binding and host.Address plus "services/CallatoService", logs in as admin/admin through WSRequestLogon, and returns the client.

I'd rather do this than widen TCLFacade just to serve tests. The helper gives back a new client on each call, which is fine for occasional use. The file also needs a using for com.callato.webservice.client.callatoWS. The test that should pin this down is in the ItemWrapper tests: after Client().deleteItem, getEditItemContext should report fields such as synopsis (17) and custom field 1001 as read-only.